The meeting participant list still refers to the old names for live meeting actions, meeting states and chat-server login results. Those shared names have been reworked elsewhere: the Chinese action names and the older state names are gone, replaced by one consistent English set. As a result, the participant list no longer builds against them. Please move it onto the current names without changing behaviour. Hand raising, join and leave, voice state, invitations, forced stop and end of meeting should all still work, and so should the login outcomes.

The participant list view model funnels almost everything through Sort, which switches on a LiveActionType key. Raised hands move a user to the top, and cancelled hands move them back. Users entering and leaving are added or removed. Voice flags are set, and the load-complete signal triggers UserAddCompleted. XmppClientOnOnMessage switches on data.Video.ActionType to route incoming meeting messages: hand raise, add user, cancel, forced stop, agree, invite and end of meeting. XmppClientOnOnLoginResult switches on UserLoginStatus to re-register, reconnect or report a login elsewhere. Two checks also compare meeting state against MeetingStatus.Completed. Every one of these names except AddUser is now stale.

The cause is the rework of the shared enums. The message builders in the helper class now put English members such as HandAsk, HandAskCancel, ForceCloseSpeak and AgreeSpeak into VideoVo instead of the Chinese names. The video meeting code now uses End and Running for meeting state instead of Closed and Started. This file has to follow, or nothing compiles. I map each old name to its counterpart by meaning. HandSpeak becomes HandAsk, and HandSpeakCancel becomes HandAskCancel. Loginout becomes UserLeave, and EnterMeeting becomes UserEnter. UpdateVoiceStatus becomes SetVoice, and AddFinish becomes UserLoadCompleted. ForceStop becomes ForceCloseSpeak, Agree becomes AgreeSpeak, SpeakInvite becomes InviteSpeak, and End becomes Stop. MeetingStatus.Completed becomes End in both places. On the login side, UnAccount becomes AuthError, Disconnect becomes ConnectServerError, Conflict becomes LoginOtherPlace and LoginSucceed becomes LoginSuccess. The pair that triggered StartReconnect, NotAuthorizedError and ElseError, becomes ServerClose and Close.

I could instead keep the old names as aliases next to the new ones. I prefer a straight rename. Two names sharing one value would probably clash as duplicate case labels in these switches. Aliases would also leave two vocabularies in the code, and readers would have to reconcile them. The message builders have already committed to the new names, so the sender and receiver sides of this file should use the same words.

The login mapping is the part that needs care. The AuthError branch carries the comment about re-registering and calls MeetingExtension.RegistCenterUser, so it has to be the "no account" result, not a generic failure. The two members that share the reconnect branch should stay grouped. Any login result I do not map still falls to the default branch, as it does now. For the meeting state checks, I keep the comparison shape exactly as it is: equality in the invite path, inequality in the load path. Only the member name changes. I still need to confirm that the new End really stands for what Completed meant here.

Beyond this file, there are still the other users of these enums. The video meeting view model and the message helpers are already moving. Anything else that switches on LiveActionType, MeetingStatus or UserLoginStatus still needs a look. I also want to check how VideoVo.ActionType goes over XMPP. If it is serialized by number, the underlying values must not have shifted, or older clients will misread hand raises and end-of-meeting notices. If it is serialized by name, the rename changes what goes over the wire.

A test should pin down the routing. Feeding each action type into Sort should give the same list effect as before. The hand-raise and cancel actions should move the user to the top and back, and the enter and leave actions should add and remove the user. A round trip through GetHandSpeakMessage, GetCancelHandSpeakMessage and the forced-stop, agree and invite builders into XmppClientOnOnMessage should reach the matching Receive handler. Each login result should reach the same branch it reached before.